Rebate statements produced by the generation wizard come out without an exchange rate. Only a statement created or edited by hand in the statement form gets a rate. That rate is 1 when the settlement currency is the finance org's base currency, and otherwise it is the rate valid today. Generated statements should carry the same rate, so that the two kinds of statement agree and downstream amounts can be converted correctly.

Today the exchange-rate logic lives only inside the statement form plug-in. When the finance org or the settlement currency is set, it looks up the org's default currency through CommonServiceHelper.GetDefaultCurrencyByBizOrgID. If that matches the settlement currency it uses 1. Otherwise it reads the top FEXCHANGERATE row from T_BD_RATE whose FBEGDATE..FENDDATE range covers today, falling back to 0. CreateRPStatements in the service helper builds its bill DynamicObject without setting ExchangeRate, so generated statements miss it. Copying the SQL into the generator would make two copies to keep in sync. Instead I'll lift it into a static GetExchangeRate(ctx, orgId, currId) in the service helper. Both the plug-in and CreateRPStatements will call it. The plug-in then drops its DBUtils and SCM using directives and imports the helper's namespace.

Behaviour when no rate row exists stays as it is: the result is still 0. The wizard test's group_concat in this file should now include FEXCHANGERATE between currency and account. In the seeded data, org and currency line up, so each head should read 1/1/1/1/111A/ followed by today's date. This pins down the same-currency branch for generated statements.